The repository's `entities` list can contain null entries. Today, asking for the dirty entities, or calling `Clear()`, throws a NullReferenceException when it reaches one of them. Both operations should skip null slots and keep working on the real entities, so a stray null does not break the whole store.

The dirty query filters `entities` with `entity.IsDirty`, so the first null element throws when the lazy query is enumerated. `Clear()` has the same weakness: it unsubscribes `item_IsDirtyChanged` by calling `item.IsDirtyChanged -= ...` on every element, which fails on null. It also copies the whole list into `removedEntities`, so nulls would show up there as "removed" and probably trip whoever consumes that list later. I'm guarding these spots directly rather than trying to stop nulls from getting in, because I don't yet know where they come from. The add path still needs a look.

In the query I'll add a null check before `IsDirty`. In `Clear()` I'll guard the unsubscribe, and add only the non-null entries to `removedEntities` with `Where(e => e != null)`. That relies on LINQ being imported, which the query syntax suggests. The `addedEntities.Remove(item)` loop can stay as it is, because removing null from a list does not throw.

Tests should put a null into the store. Enumerating the dirty set should return only the real dirty entities. `Clear()` should complete without throwing, and `removedEntities` should contain no null.